The claims import screen (AJCLM) has no end-to-end test, so nothing guards its whole workflow. It should refuse to load while the service token is unset and show "Import Setting not setted.". Once the token is saved through the import settings dialog, loading a period should list that period's claims. Importing them should create one petty cash voucher per claimant, carrying the right chart code, tax code, amount and GST on each claim line. Reloading should show the imported claims as no longer selectable for import, so nothing is imported twice.

Other workflows already have integration tests in this class. They open a screen with Open, fire handlers through Click, and compare the captured message boxes in shown. The claims import screen has no such test. Its behaviour spans several steps that each depend on state left by the one before: the token gate on load, the settings dialog, the date filter, mode selection in the grid, voucher creation, and the locking of imported rows. A single scenario test that walks all of them fits better than isolated unit tests.

The test first clicks btnLoad_Click with no token set and expects the refusal message. It then opens frmClaimImportSetting, types into txtToken and clicks btnOK_Click to save the token. It sets dtpFrom and dtpTo to December 2026 and loads again. The grid grdImport should then hold CLM-1001, CLM-1002 and CLM-1003 in that order. I set each row's cModeSelect to CASH through JALRABEXCombobox.SetSelectedValue, because the rows probably will not import without a payment mode.

After btnImport_Click, the messages should be the token refusal, then "Do you wish to post current transaction" twice, then "Import Completed". Two prompts means one post confirmation per voucher, which pins the per-claimant grouping from the UI side as well. In the database I join jalrabexPC to jalrabexPCDtl and order by sClaimId. That should give Tan Wei Ming with two lines (7100 and 7200) and Siti Rahman with one line, all under TX9, with GST at 9% of the amount. I format decimals as "0.00" so the comparison does not depend on the column's scale. A separate count of two headers in jalrabexPC confirms the grouping directly rather than only through the joined rows.

The last check reloads the same period and asserts that every row's cImport cell is false. That is the guard against importing the same claims twice. The expected data assumes the demo claims source returns these three December claims; that fixture probably needs a look if it is not already seeded that way.